Every UI test class in the test project carries its own copy of the same helpers. Each has a reflection helper to raise mouse handlers, its own console-output capture, field readers and dialog answering, and the copies have slightly different names and behaviours. In the keyboard controls tests, the mouse helper and the console redirection are written out inline. Changing how the screens are driven means editing several copies and hoping they stay the same. The goal is a single shared way for all test classes to drive screens, so that each test reads as its steps and assertions and nothing else.

Right now KeyboardControlsTests has a private static Mouse helper. It finds a non-public instance method on Control by name, such as OnMouseDown, OnMouseUp or OnMouseMove, and invokes it with a left-button MouseEventArgs at the given point. The click-on-keys test also saves Console.Out, swaps in a StringWriter, sends four mouse events to a Cmp_FM_KeyboardView, and restores the console in the finally block. After that it checks for the "FM_ScorePlayer: key down/up" lines. ScalesKeysKeyboardJobsTests has its own Mouse, Click, Get and dialog helpers, and NotesStatisticsJobs has yet another set (F, Call, Click, WithDialog). This is the same work done three times under different names.

I'm moving these into one internal static class, Screens, which every test class can use. It has Field, SetField, Call, Click, Mouse and Pump, plus an Output helper that captures standard output while a delegate runs. I'm not sure whether to promote NotesStatisticsJobs to this role. I decide against it, because its name ties it to two jobs and it should keep only the notes-specific steps. Neutral helpers shared by every class belong in a neutral place.

In this file, the private Mouse helper and the System.IO, System.Reflection and System.Windows.Forms usings go away. The mouse calls become Screens.Mouse. The console swap becomes text = Screens.Output(...) wrapped around the four mouse events. I have to make sure Output restores Console.Out even when the delegate throws, because this test no longer restores it itself. I'll check that when I write Output. The existing finally block keeps only its GlobalVars.START_WITH and DISPLAY_COUNT restores. The text variable is declared before the try so the assertions can read it after the finally. The strip-drag test only swaps in Screens.Mouse, and its expected START_WITH values (0, 38, 29) stay as they are.

Outside this file, ScalesKeysKeyboardJobsTests has to drop its copies and its now-unused usings, and NotesStatisticsJobs shrinks to the note buttons and settings. Any callers of F, WithDialog or the old dialog helpers elsewhere need to point at the new names. That still needs a sweep through the rest of the test project, including whatever replaces CloseAll and ThroughDialog.

The behaviour the tests pin down stays the same. Pressing at (50, 280) and releasing there gives key down and up for 48 A4. Pressing at (100, 50) gives key down for 49 A#4. Dragging on the small strip sets START_WITH and moves which key the main view reports at a point. The refactor is correct if these tests still pass unchanged and the console is left pointing at the real output afterwards.